CacheableImageSource has opaque member names: the "no image" sentinel is oOXu and the DPI setter is FOXG. Callers in this image-extension file and elsewhere are hard to read and review. The sentinel and the DPI setter need descriptive names, with behaviour unchanged.

In this file, YUyp and uUyz both return CacheableImageSource.oOXu when the incoming image is null. Otherwise they build a source and call FOXG on it. In YUyp the argument is the explicit dpi when one is given, else the image's own lFNA() value. In uUyz it is always lFNA(). Nothing here is broken. The problem is that oOXu and FOXG say nothing about meaning. I am renaming them to Empty and SetDpi. The same cleanup renames other CacheableImageSource members elsewhere, for example VOXO to GetImage and nOXB to GetHash.

This is a pure rename, so every caller must switch in the same change or the build breaks. That includes the comparisons against the sentinel in other files and the places that reset controls to it. The sentinel probably stays a single shared instance compared with ==, so its value must not change. Stale comments that still mention oOXu probably need a look. The build plus existing tests should confirm nothing changed. A useful extra check is that a null image still returns the Empty instance.